When a transfer between warehouses (prevod mezi sklady) finds nothing to move, the wait window closes, but the document's product movements stay with change events suspended. Later edits then go unnoticed by the UI and bindings. This early exit should leave the document in a normal, responsive state.

The code fills `prevody` by calling `ObjednavkaDosla.DejObjednavkyKVybaveni` with the source and target warehouse and the transfer variant. When the dictionary comes back empty, it hides the wait form and returns. Its own comment admits that events stay suspended on this path because the Resume call is never reached. Presumably `doklad.PohybyProduktu` had `SuspendChangedEvents` called earlier, with the matching resume only at the end of the normal path. So every "nothing to transfer" case leaves the collection silent for good.

The smallest fix is to call `doklad.PohybyProduktu.ResumeChangedEvents()` in the empty branch before `HideWaitForm` and return. Then I update the comment to match. A try/finally around the whole block would also cover exceptions, but it would change the structure of a longer method. It might also resume twice if the normal path already resumes partway through, so I keep to the explicit call here. I still need to check whether other early returns or exceptions between the suspend and the resume have the same leak. A test should run a transfer with no matching orders and then confirm that a change to `PohybyProduktu` raises its changed event again.